Widgets still read their layout and the shared palette through Get-style accessor methods, such as bounds, corners and the accent colour. The drawing API should expose these as plain properties, Bounds, Corners and AccentColor, so widget code reads consistently. The colour swatch must keep rendering exactly as before.

The swatch's Draw method builds a rounded path from this.GetBounds() and this.GetCorners() with a 3f radius. It fills that path with a small checkerboard hatch of white and silver, then with the bound colour from _binding.Getter. Last, it outlines the path with a pen in CanvasStyle.AccentColor(). Every colour passes through ScaleAlpha with args.Alpha. These values are read-only state, so calling them as methods is noise. Element and CanvasStyle are moving them to properties, and every widget's Draw has to follow. I switch outright rather than keep the old methods as wrappers. Two ways to read the same value would drift apart, and the call sites are few and mechanical.

Nothing else in this method should change. The path radius, the hatch style, the fill order and the alpha scaling all stay as they are. The button, dropdown, slider and checkbox widgets need the same edit, and the checkbox also reads BackgroundColor. The slider also reads TextShadow, TextColor, AccentHighlight and IsGrouped. A test or visual check should confirm the swatch still draws the checkerboard under a translucent colour with an accent outline. It should also confirm that a partial Corners set still rounds only the chosen corners.